A locale XML file that begins with an XML declaration or a comment before its root element fails to load: the loader assumes the document's first node is the root element. Any well-formed locale file should work, including ones produced by editors that write a declaration, and AvailableLocales should list its locales.

Right now both the loading code and AvailableLocales cast doc.FirstChild to XmlElement. The existing comment states the requirement outright: the root has to be the very first node, with no declaration or comment ahead of it. When a file starts with an XML declaration, FirstChild is the declaration node. When it starts with a comment, FirstChild is the comment node. Either way the cast throws before the Default attribute is read. I'll switch both places to doc.DocumentElement, which always returns the root element no matter which nodes precede it. I could instead skip over non-element children until I reach an element, but DocumentElement already does that and states the intent more clearly.

Loading and AvailableLocales share the same assumption, so both need the fix. Otherwise AvailableLocales would still break on files that now load fine. AvailableLocales runs SelectNodes("//Locale"). The leading // searches the whole document regardless of the context node, so its results stay the same.

For the test, I'll write a file that has a declaration and a comment placed before the existing locale XML. The test should check that construction succeeds, that AvailableLocales returns the expected IDs in order, and that the lookups keep behaving the same as before.